Saving a user who has no organisational unit (administrative unit) fails on the password-change save path. Users without a unit are valid, for example ones created without picking a unit. Their password changes should save normally, with the unit stored as empty.

In this DAL save path, which sets obj.Password from obj.NewPassword, I pass obj.IdUnidadeAdministrativa straight to AddWithValue for @UnidadeAdministrativa. When the user has no unit, that value is a C# null. ADO.NET providers treat a parameter whose value is null as having no value, not as SQL NULL, so the command fails or complains about a missing parameter. A user created without a unit, as the new test helper allows when uaId is null, probably hits this as soon as the password changes and the user is saved.

The fix is to coalesce to DBNull.Value, cast to object so both sides of ?? have a common type. I could instead add the parameter only when a unit is set, but the SQL text still refers to @UnidadeAdministrativa, so mapping null to DBNull is the right approach. Other commands that write this column, such as insert or the non-password update, probably need the same check. Tests should cover changing the password for a user with no unit and one with a unit, on every database kind, then logging in again.